The jog/servo operation view model writes commands and reads status using bare numbers: register addresses such as 4192, 4193, 3841 and 5890, and command codes 1 through 11. Nothing says what a write of 8 or 10 means, and the comments describe behaviour as "command 3" or "command 7". This makes the servo-on sequence, jog start/stop, reciprocation and calculation logic hard to review and easy to break. These call sites and their comments should use the project's existing named addresses and commands. The bytes written to the drive must stay exactly the same.

Today every interaction with the drive in this view model passes raw literals. The motion command register appears as 4192u in about a dozen places: single-servo writes via _servo.WriteAsync and per-axis writes through MultiAxisProvider.WriteAsync with axis.AxisInfo. CalculateAsync polls 4193u and loops until the value shifted right by 6 equals 1. The connection routine checks bits 11..14 of 3841u for the value 3 and then reads 5890u to set ServoOnOff. The command values are 1 for connect, 2 for servo ON and 3 for servo OFF. The jog values are 4 and 9 for the two modes, 6 on exit, 7 for calculate, 8 for recover, and 10 or 11 for reciprocate on or off. The comments repeat the numbers, so they explain nothing either.

The problem is readability and safety. Only someone holding the register map can check that the servo-on path (3, 20 ms delay, 1, then 2) or the Exit ordering (3 before 6) is correct. The project probably already has address and command definitions, which I take to be AddressConstant and ServoCommand, since nothing else needs to change for this. So the right move is to use those names here: MOTION_COMMAND, MOTION_STATUS, DRIVER_STATUS and SON_STATUS for the addresses, and CONNECT, ServoON, ServoOFF, PJOGContinuous, PJOGDisconnect, PJOGCalculate, PJOGRecover, PJOGStep, JOGP1Reciprocate and JOGRecipCancel for the commands. I don't want to add new local constants inside the view model, because that would duplicate a map the rest of the code presumably shares.

Before relying on them I still need to confirm the definitions. Each name has to resolve to exactly the literal it replaces: MOTION_COMMAND must be 4192, MOTION_STATUS 4193, DRIVER_STATUS 3841 and SON_STATUS 5890. The ServoCommand members must map to 1, 2, 3, 4, 6, 7, 8, 9, 10 and 11 in the pairing above. I also need to check the types. If ServoCommand is an enum and WriteAsync takes an integer, the calls won't compile without a conversion or an overload. If the address constants are not unsigned, the overload resolution on ReadAsync, ReadNoErrorAsync and WriteAsync could shift. Any mismatch here turns a cosmetic change into a behavioural one on real hardware.

The logic itself stays untouched. The shift-and-mask expression on DRIVER_STATUS keeps its precedence, and the comment about shift binding tighter than & still holds. The polling loop keeps its `>> 6 != 1` condition and 10 ms delay. SelectedMode values other than 0 or 1 still write nothing. The Pn420 guard still makes the per-axis download and the reciprocate write conditional. The six results are still read from 4194..4199 after the loop. I'm leaving that range as it is rather than inventing names for it.

The comments need the same treatment, or they will contradict the code. The disable path should say the next servo ON first writes ServoOFF. The Pn420 block should name JOGP1Reciprocate and JOGRecipCancel. CalculateAsync should describe writing PJOGCalculate and polling MOTION_STATUS. The servo-on block should spell out ServoOFF, then CONNECT, then ServoON. The jog toggle should name the mode commands, and the OnClosing and Exit comments should name ServoOFF and PJOGDisconnect. I'll keep each comment's meaning and only swap numbers for names.

For testing, a fake servo and MultiAxisProvider that record every (address, value, axis) call are the most useful. They should show that servo ON after a fresh connection produces 3, 1, 2 on 4192. Jog start in mode 0 and mode 1 should write 4 and 9, and jog stop should write 3 and clear ServoOnOff. Reciprocate on and off should write 10 and 11 per axis, followed by 7. Exit should write 3 then 6. The connection path should write 2 per axis only when bits 11..14 of 3841 equal 3. Asserting on raw numbers in these tests pins down the wire protocol independently of the constant definitions.